Several property accessors on this ActiveX wrapper convert values through needless intermediate casts. Enum getters go through an Int32 and back, and the COMM_Modality setter casts its value to int twice. The string and Int16 setters cast a value to the type it already has and store it in a temporary. This clutters the code, and the comments describe those casts, not the behaviour. The goal is for each accessor to hand the value straight through, with behaviour unchanged: unnamed enum codes still come back as their raw numbers, and null or out-of-range inputs still reach the control as given.

Right now the enum getters LastTipoRichiestaSubTotal, LastTypePromo, COMM_Modality, LastMaintenanceCounterType and LastMemoryDumpType each read the control's property and store it in a local System.Int32. They then cast that back to the declared enum type. Because the getter already returns the enum type and the old code cast straight from this.ocx to Int32, the control's property is probably typed as that same enum. The round trip therefore yields the value it started with. The COMM_Modality setter does the mirror image. It casts value to Int32 twice, stores it in num0, and casts num0 back to enumEPS_COMM_MODALITY before assigning it. The string and Int16 setters for RemotePrinterIPAddress, RemotePrinterTCPPortNumber, TCPConnTimeOut and ExtendedLicenseProgramming cast value to its own type and go through a local p.

None of this adds any checking. Casts between an enum and its underlying integer are never validated, and that is exactly what the existing comments warn about: a code with no named member comes back as a bare number, and a value such as 42 reaches the control unchanged. Identity casts on a String or Int16 do nothing at all. So the plan is to return this.ocx.X directly in the getters and to assign value directly in the setters. That keeps every invalid-state guard and its PropertyGet or PropertySet kind exactly as it is.

I considered keeping the int round trip so the "unchecked conversion" comments still have something to point at. That only preserves the misleading idea that the intermediate int matters. I also don't want to add Enum.IsDefined checks or range checks. That would change behaviour callers may depend on, and the comments here say plainly that the control's own handling applies. The comments do need rewording: they should talk about the value not being checked, not about "the cast" or "the double cast", while keeping the warnings about unnamed codes, null strings and unrejected zero or negative timeouts.

One thing I still need to confirm is the underlying type of each enum. The old code forced the value through Int32. If any of these enums were declared over a wider type, the removed cast could have truncated the value, and passing it straight through would behave differently. I expect they are all plain int-based enums, which would make the change purely cosmetic. I also need to confirm that the control's properties really have the enum, String and Int16 types, so that the direct returns and assignments compile without conversions.

Nothing else should have to change. Callers see the same property types, and the wrapper's public surface is the same. Other accessors in the file may follow the same redundant pattern and deserve a look, but this change is limited to the ones listed.

A test should fix the behaviour as it is, using a fake or stubbed control. Each enum getter should return a named member as that member, and an unnamed value such as 42 as the raw integer, without throwing. The COMM_Modality setter should deliver both named and unnamed values to the control untouched. The string setters should pass null and empty strings unchanged. The Int16 setters should pass 9100, zero and negative values unchanged. When the control is not created, every accessor should still throw InvalidActiveXStateException with the correct property name and invoke kind.